The database helper class shares one static OLE DB connection, and its static methods can be called from more than one thread at once. Examples are the request handler and long-running background commands such as building a library image. When two calls overlap on that connection, queries, parameter loads and saves, or initialisation can fail or interfere with each other. The result is spurious errors or half-done work. Calls into the database helper should be serialised so that concurrent callers get correct, independent results and the server behaves reliably under parallel activity.

Every public static method on Database (Init, GetDataAdapter, GetQuery, OpenQuery, Execute, LoadParam, SaveParam) builds its command or adapter on the single static Database.Connection. Nothing stops two threads from using that connection at the same moment. OleDbConnection is not built for concurrent use, so overlapping calls can throw or return confused results. Init is also unguarded, so two callers could race while setting up the connection.

The lightest fix is to mark each of these methods with MethodImpl(MethodImplOptions.Synchronized), which needs the System.Runtime.CompilerServices using. On a static method that takes a lock on the Database type, so all of them share one lock and only one runs at a time, Init included. An explicit private lock object with lock blocks would be tidier, because locking on a Type is visible to outside code. Opening a fresh connection per call would avoid contention entirely. Both would mean editing every method body and, for per-call connections, reworking how Connection is set up, so I prefer the attribute as a small change that touches each method the same way. LoadParam and SaveParam call Log.Add inside the lock, which is fine as long as logging never calls back into Database from another thread. That still needs a look.

There is a gap this approach does not close. OpenQuery returns an OleDbDataReader, and GetDataAdapter returns an adapter. Both are used after the method has returned and the lock has been released, so a caller reading from them can still overlap with another thread's call. I should check those callers separately. Tests should run commands that hit the database in parallel and confirm that neither fails. They should also confirm that a background command that reports an error, such as creating a library image over an existing folder, does not later also report completion.